Logging calls in the Velopack self-update helper spell out the full namespace path of the logger every time. The same redundant qualification appears elsewhere in the launcher. This makes the lines long and noisy and hides the actual messages. I want these calls written in the short form the rest of the code uses, as part of a wider tidy-up of needless qualification. Behaviour and log text must stay exactly the same.

In VelopackLauncherUpdater, every log call is written as QuameTro.Launcher.Core.Utils.Logger.Log. That includes the "app is not installed" skip message, the "Velopack update failed" message in the catch, the per-file feed probe line with status code and URL, and the "feed probe failed" message. Nothing is wrong at runtime. The full path is just clutter, and UpdateService has the same pattern. I am cleaning it up alongside similar simplifications, such as the DialogType qualifiers in AccountPageView and the Models/ApiResult types in UpdateService. Shortening these calls to Logger.Log keeps the four message strings and their concatenation or interpolation byte-for-byte identical. The catch blocks, the 404 probe path and the `return false` are untouched.

The only real risk is name resolution. Logger has to bind to the same QuameTro.Launcher.Core.Utils type once the qualifier is gone. I still need to check this file: either it already has a using for QuameTro.Launcher.Core.Utils, or it sits in a namespace from which Utils is reachable. I also need to confirm that no other imported namespace, for example something pulled in for Velopack, brings in its own Logger that would make the name ambiguous or bind to the wrong type. If the using is missing, I add it rather than keep the long form. Compiling is the main check. Beyond that, any test that captures log output should still see the same strings for the skip, failure and probe paths.